The client topic code is cluttered with casts that do nothing. Every LineNumberTableAttribute carries an explicit (ushort) on a small literal line number. The static handlers table passes a null to the SchemaPropertyHandler constructor with a cast to TopicImpl.SyntheticAccess in front of it. The same noise runs through the related classes. It makes the declarations harder to read and hides the few casts that do carry meaning. I want these redundant casts gone so the code reads plainly. The compiled behaviour, the attribute values and the construction of the handlers must stay exactly as they are now.

Today this file writes every line-number attribute as LineNumberTableAttribute((ushort) N), with N being 192, 258, 260 and 309. It builds the single schema handler with new TopicImpl.SchemaPropertyHandler((TopicImpl.SyntheticAccess) null). None of these casts changes what the compiler produces. A constant int expression whose value fits in ushort converts to ushort implicitly, and all of these numbers are far below that limit. The casts are visual noise, so I am removing them across this and the neighbouring classes.

The one place that needs care is overload resolution. For the null argument, SchemaPropertyHandler has two constructors. One is internal and takes a TopicImpl.SyntheticAccess. The other is private and takes no parameters. A single null argument can only match the one-parameter form, so dropping the cast cannot make the call ambiguous or send it elsewhere. The same handler object ends up in the handlers array at the index that lines up with "schema" in propertyKeys. For the attribute, I expect LineNumberTableAttribute also has a constructor taking a byte array. An int literal cannot bind to that, so the ushort constructor should still be chosen. That is probably the case, but I still want to confirm the attribute's constructor set before relying on it.

I am not changing behaviour anywhere. The hashCode body, the static SchemaPropertyHandler constructor that sets propKeyLength, and the SyntheticAccess class stay as they are apart from their attributes. The sibling files get the same treatment: (object) casts on arguments and comparisons, (byte) on byte constants, (string) on string literals, and (double) and (long) where another operand already widens the arithmetic. In those files I have to check each removal so the arithmetic type does not change. In UniversalHash, for example, the remaining (long)i keeps the product in long after this.A loses its cast.

A test should confirm the project compiles cleanly with no new ambiguity errors. The handlers table should still hold one SchemaPropertyHandler. The line-number metadata emitted for the annotated members should be unchanged. Running the existing topic equality and hashCode tests would also show that behaviour has not shifted.